The orifice-plug-on-cavity routine in CavityByRevolution still refers to its collaborators under unclear namespace names (EvdaTix, CynoNex, BellaNor, ElraLix, SyteNo). The project now provides these types under the VEST…975 names: the cavity structure, the virtual footprint, the cavity-data reader with its layout and utility helpers, and cavity colouring. So this code does not build against them. The routine should compile and behave exactly as it does now, inserting the plug, recording one undo step and colouring the result, but it should be tied to the project's own named namespaces.

Today CreateOrificePlugOnCavity takes its cavity as EvdaTix.Cavity and its footprint collection and parent structure as CynoNex types. Inside, it declares and builds CynoNex.CCavityStructure and CCavityStructs objects. For virtual cavities it creates BellaNor.VirtualFootprint. It reads results back through ElraLix.Extensions.classes.CavityData, LayoutVariables and Utility, and it colours the finished feature with SyteNo.Coloring. The logic around these types is fine. The names are what is wrong, because the project now defines its own namespaces such as VESTReadCavityData975.Extensions.classes and VESTVirtualFeature975, and the related files already import VESTCavityStructure975.

The root cause is only how names resolve. Every qualified reference points at a namespace that this code base no longer treats as the source for these types. So I plan a one-to-one rename: CynoNex becomes VESTCavityStructure975, BellaNor becomes VESTVirtualFeature975, ElraLix becomes VESTReadCavityData975, SyteNo becomes VESTColorCavity975, and EvdaTix becomes VESTManifold975. Member calls stay as they are. That covers InsertCavity, GetFeature, PrepareCavityForRead, GetAllCavityDataCollection, ColorCavityWithCavityObject and the nested AddedOperation type, and the constructor argument orders stay too. The new CavityData constructor accepts (app, cavity, doc, unit), which matches how this routine calls it with swApp, the feature, partDoc and LengthUnit.

The code suggests a shortcut: add Imports for the new namespaces and drop the qualifiers. I prefer to keep fully qualified names. The file already qualifies everything, including the SolidWorks interop types. Leaving names bare could also make Cavity or Coloring ambiguous with other imports in the partial class. Keeping the qualification makes the rename mechanical and keeps the method signature explicit.

The edge cases are parity questions, not new behaviour. VirtualFootprint is constructed with either Nothing or footprintarray as its last argument, and both forms must still resolve. The nested enum-like CCavityStructure.AddedOperation has to exist under the new namespace. I still need to check that oStructs.Item returns CCavityStructure from the same namespace, so assigning it to ObjParentCavStruct and ObjChildCavStruct needs no conversion. The case-insensitive CavityID match against cavityObject also relies on CavityID existing on both types. I also have to confirm that VESTManifold975.Cavity really exists with the members this routine uses, and that VESTColorCavity975.Coloring keeps the (app, doc, unit) constructor.

Other places must change with this. Callers of CreateOrificePlugOnCavity pass arguments ByRef. A caller still holding an EvdaTix.Cavity or a CynoNex collection would fail to bind, or would force a copy-back. So every call site, probably the FInsertOrificePlugOnCavity form and the other parts of CavityByRevolution, needs the same renaming. Module-level members such as MOrificePlug.selectedCavityData must return the new CavityData type. Otherwise IsVirtual, IsFootPrint and GetAllUnderCutsAttachedToCavity calls would hit a mismatch.

A test should pin down that the build succeeds with the old namespaces gone from the project. After that, a plug inserted on a real hole cavity and on a virtual footprint should give the same features as before. In the virtual case that is the feature named from strComponentFootprintID and the selected cavity's port application name, not oStruct's, whose PortApplicationName may have been changed to "CV". The orifice feature should still be found and read back through CavityData and coloured, and undercut dimensions attached to the cavity should still follow the modified hole.